The user control's GetCommodxList returns the whole commodity view rather than the contracts of the item the user picked. The caller needs exactly the chosen item's contracts, each as a commodx and cp pair. For a COMBINE group these are the group's members; for an ordinary commodity they are its contracts. Screens built on this list currently show or act on the wrong set.

Right now GetCommodxList calls EnsureLoaded and hands back dvCommodity, the commodity list itself. It has nothing to do with the current selection. The callers (the [7401]/[74012] screens) want the contracts behind the selection: commodx plus cp. So I'll build a fresh two-column table on each call instead of exposing the shared view. I'm not filtering dvCommodity in place, because callers would then mutate the control's own view.

The source depends on the choice. When SelectedExchangeValue is "COMBINE", I take GetCombineCommodity rows whose Display matches SelectedCommodityText, ordered by CommodityIndex. Each contributes Symbol3 with cp "F". The text is escaped by doubling quotes so Select doesn't break on names containing an apostrophe, and the null-safe "" + prefix guards a missing selection. Otherwise I use ContractRows("", "commodx") and copy commodx and cp. The table is named CUSTOM or Contract, probably because callers key on the name; that still needs a look. A test should pin both branches, an apostrophe in a group name, and an empty selection returning an empty view.